When a device drops the connection, a line read on this connection waits forever. Cancelling the read's token does not stop it either. A read should fail with an error once the device closes the connection, and should end promptly when cancelled, so callers are not left hanging.

Today the read loop calls `ct.ThrowIfCancellationRequested()` and then awaits `_inputChannel.WaitToReadAsync()` and `ReadAsync()`, neither of which is given a token. A cancel only takes effect between items, so a read blocked on an idle channel never sees it. `WaitToReadAsync` returns false once the channel is completed, probably when the device closes the connection. The code ignores that result and goes on to `ReadAsync`, which presumably throws a channel-closed exception rather than a clear I/O error.

I'll pass `ct` to both calls. If `WaitToReadAsync` returns false, I'll throw an `IOException` that names `Name` and says the connection was closed. An `IOException` lets callers treat a drop like any other transport failure. The WebSocket wrapper gets a matching close-time failure and per-read cancellation. Tests should cover three things: a cancelled read throws `OperationCanceledException`; the next read on the same connection still gets its reply; and a read after the device restarts throws `IOException`. I still need to check whether the channel is completed on close for both WebSocket and SignalR.